After a questionnaire is uploaded, it stays stored on the device. Only a "Cleaning Data" log line is written, so the answered questionnaire can be sent to the server again on the next sync. Uploaded audits are already removed locally. Questionnaires should be removed the same way, so that each one is uploaded exactly once.

In the post-upload block for a questionnaire, the code writes the "Cleaning Data for WardId … and QuestionnaireId …" log line and builds an empty images list, and that is all. The comment says outright that nothing is cleaned. The local questionnaire record therefore survives a successful upload and is picked up again on the next run. Audits avoid this by being deleted locally after upload, so the fix is to do the same here rather than mark the questionnaire as sent and filter it out later.

I'll call DataManager.Instance.DeleteQuestionnaire inside the existing try. I'll pass the ward id, the questionnaire id as a string, the WardArea's AuditType, the entry period and the domain, so only that one questionnaire goes. A failure then falls into the existing catch. I still need to check that the DeleteQuestionnaire signature matches these arguments and that WardArea is never null here. A test should upload a questionnaire, sync again, and confirm it is not resent and is gone locally.